Today this exception can only be raised with a client and server message number when an inner exception is also passed. Callers that only have the numbers, or the numbers plus message parameters, should be able to raise it directly without supplying a placeholder inner exception.

The class takes a client number and a server number. Its only short constructor takes those two numbers plus an inner exception. That constructor hands off to the full form with Nothing for the parameters. Code raising a plain error, or one whose message needs parameters, has to pass Nothing as an inner exception to get a constructor at all, which is clumsy and unclear. I'll add two overloads: one with just the two numbers, and one with the numbers and a parameter array. Both chain to the same full constructor with Nothing for whatever is missing, so all the setup stays in one place. That full constructor already gets Nothing for parameters from the inner-exception overload, so it probably copes with Nothing there too, but I'll check how it builds the message when both values are Nothing.

One edge case is a call with a literal Nothing as the third argument. It could now match either the parameters overload or the inner-exception overload, so it may be ambiguous. I need to look for existing callers like that. I'll leave the shared mobjException field alone. Tests should check that the two-number form has no inner exception and an empty parameter set. They should also check that the parameters form keeps the given parameters in order.